When a step reports progress with its runtime, listeners receive only the progress fields. A popup's title, buttons and timeout never reach the UI. The user's reply and chosen button are also lost on the way back. Popups raised through progress reporting should show properly, and the step should learn what the user answered.

Today the overload taking a RuntimeInfo and an ExecuteStep updates the caller's runInfo and then builds a fresh RuntimeInfo carrying only Reply, executeStep, percentage, messageType and message. It returns whatever the inner ReportProgress gives back. A listener that wants to show a popup gets no title, Buttons or PopupTimeout. The returned UIReply never lands on runInfo, and any SelectedButton the listener sets is written onto the throwaway copy and dropped.

I still want listeners to get a copy rather than the caller's object, as the summary promises, so I won't pass runInfo itself. I'll also copy title, Buttons, PopupTimeout and SelectedButton into the copy. After the call I'll store the reply on runInfo.Reply and copy progress.SelectedButton back, then return runInfo.Reply, so the return value stays the same. The summary comment needs to say this. A test should raise a popup through this overload and check that the listener sees the popup fields. It should then check that a listener-set reply and selected button show up on the caller's runInfo.